The wrappers in UnityCallJava that forward calls to the Android activity store each result in a throwaway local such as `isFlag` just to return it on the next line. This is needless noise. The wrappers should return the Java call's result directly, with unchanged behaviour, so they read cleanly and match the rest of the cleanup.

Right now the method that calls `getGiftCtrlFlagUse` with a `giftId` assigns the int result to `isFlag` and then returns it. The one calling `isMoreGameBtn` does the same with a bool. Neither local is used anywhere else, so returning `m_curActivity.Call<int>(...)` and `this.m_curActivity.Call<bool>(...)` directly means the same thing. The null-activity fallbacks stay as they are: per its comment the first falls back to a flag of 0, and the second returns false. I keep the existing `this.` qualifier on the second call so the edit stays minimal and doesn't drift into style changes.

This is part of a wider tidy-up of redundant temporaries and casts. GameData drops its `temp` locals, the `as GameObject` casts on Instantiate go away, and an unused `m_iamge` field is removed. There is no behaviour to pin down beyond the existing paths. A test would only confirm that each wrapper still returns the Java value when an activity exists and the default when it is null.